The PanelLevel script is hard to read and maintain. Its local variables carry generic names such as num, component, component2, gameObject and gOContentCanvasGroup. In places num does three different jobs: tower spacing, loop index and tween value. One of these locals also shadows the MonoBehaviour's own gameObject property inside a method that also tweens the panel. UpdateChests reads a chestID it never uses. The names should be clear and the noise removed, with no change at all to how chests, tweens, the player marker and colours behave. That keeps later edits to this panel safe.

Right now PanelLevel builds the chest markers along the level line in two near-identical blocks. Each divides _lineWidth by the tower count into a float called num. It instantiates prefabChest into a local called gameObject, positions it at num times TowerIndex, and fetches ItemChestOnLine into component. It sets alpha 0.65 for taken chests and 1 otherwise, then records the marker and tower index. UpdateChests loops with an int also named num and pulls ChestID into a local that nothing reads. The chest pop animation copies the tween value into num before using it. The fade tween then reuses num, shifts it by 0.4, divides by 0.6 and scales it into the chest's size. SetToGameState, SetToFinishState and SetColor use gOContentCanvasGroup, component and component2.

Nothing here is broken. The cost is in reading it. A local named gameObject hides MonoBehaviour.gameObject, so in that scope a reader has to keep track of which object is meant. That matters in this class because other methods pass gameObject to iTween.ValueTo as the tween host. The fade tween is one example, hosted on the panel while it writes to the captured chest. Reusing num for unrelated quantities in neighbouring scopes makes the fade arithmetic look trickier than it is.

My plan is a pure rename plus removal of dead locals. The spacing becomes towerSpacing, the spawned object becomes chestObject and its component becomes chestMarker. The loop index in UpdateChests becomes i, and the unused chestID goes. In the pop tween I can pass newValue straight into the Vector3 and drop the copy. SetToLine can take newValue directly for the same reason. In the fade tween the alpha gets newValue directly, and a local called scale carries the remapped value. The content canvas group becomes contentGroup, its RectTransform becomes contentRect, and the two Images become killedImage and currentImage. I thought about folding the two duplicated chest-building blocks into one helper. I'm leaving that out so this stays a rename that can be checked by eye, and any merge can be reviewed on its own later.

The main risk is closure capture. contentGroup, contentRect and itemChestOnLine are captured by iTween delegates. Renaming a local does not change what a lambda captures, but I have to rename every use inside the delegate bodies too. Otherwise one of them would silently bind to a field or to the component property. I also check that the renamed scale local doesn't clash with anything in the enclosing scope. The gameObject passed to iTween in the fade and SetToFinishState tweens must stay the panel's own gameObject. It is now unambiguous, since no local shadows it any more.

No other file should need to change, because every renamed identifier is a local. _arrayChests, _arrayChestsTowers, PlayerPoint, PlayerKilled, PlayerCurrent and the public methods all keep their names and signatures.

A test, or a quick manual check in the editor, should confirm that behaviour is unchanged. Chest markers should sit at _lineWidth divided by tower count, times TowerIndex. Taken chests should show alpha 0.65 and untaken ones 1. UpdateChests should still index _arrayChests by the running chest count. The fade should still map alpha 0.7 to 1.5 times ChestScaleOnLevelLine and end at the base scale when alpha reaches 0.4. SetColor should still keep each image's existing alpha.